Setting an avatar's tap command only works when the command is a Xamarin `Command`. Any other `ICommand` implementation should work as well and fire when the image is tapped.

The tests also leave two behaviours unchecked:
- When a list control is given a new items source, changes to the old collection should no longer show up in it.
- Query-string parsing should keep the last value of a repeated key and skip a parameter that has no `=` or is empty after a trailing `&`.

These should be fixed where needed and covered by tests, so later changes don't quietly break them.

The avatar control's tap-command property-changed handler casts the new value to `Command` before handing it to the `TapGestureRecognizer`s on its image and label. That cast throws for any `ICommand` that is not a `Command`, although the recognizer itself only needs an `ICommand`. Casting to `ICommand` instead is the smallest fix and keeps both recognizers in step. To pin this down, I add a small `ICommand` class to the test file that counts its executions. The test sets it as `TapCommand`, calls `SendTapped` on the image's single recognizer, and expects one execution.

For the list, the existing test only checks that the shown items follow adds to the bound `ObservableCollectionFast`. It doesn't cover what happens when `ItemsSource` is replaced. I want that case checked:
- Set a fresh collection holding "x".
- Add "e" to the old collection.
- Expect the list to still show only "x".

If the control keeps a collection-changed subscription on the old source, this fails. I still need to check how it detaches when the source changes.

For `HttpUtility.ParseQueryString`, I add "a=1&flag&a=2&" to the test and expect a dictionary holding only a=2. That fixes three rules: a later duplicate key overwrites the earlier one, a bare token without `=` is dropped, and an empty trailing segment adds nothing. The parser needs a look to confirm it already behaves this way rather than keeping the first value or storing "flag" with an empty value.